The location of the machine-wide settings file used by ApplicationStorage is spelled out separately in more than one test class. If that location changes, tests can silently write to or clear the wrong file. I want one shared definition that every test uses.

Today `FenvaZaTests.ClearSettings` builds the settings path under CommonApplicationData, in "RALMEDEXAudio\RALMEDEXSettings.xml", and deletes the file if it exists. `ApplicationStorageTests` builds the same path again by hand so it can write a truncated "<Settings>" into it. It then checks that `GetSettings` returns null and that the file can still be saved over. The two copies have to stay identical by luck. If one drifts, the unparseable-file test would write somewhere ApplicationStorage never reads, or the cleanup would miss the real file and leave state between tests.

I'll make the path a public static readonly field on `FenvaZaTests`, next to `ClearSettings` and its comment about the single machine-wide file. Both `ClearSettings` and `ApplicationStorageTests` will then use that field. I considered putting it on ApplicationStorage itself, but that changes production code just for the tests, so I'll keep it in test code. The behaviour stays the same: the test still writes bad XML, expects null, saves, and expects a non-null result. Any other test that hardcodes this path probably needs a look too.